This is a small cleanup in the satellite selection wizard form. The focus handler for the satellite tree takes the event's node and keeps it in a local variable that adds nothing, because the event already exposes that node. The loader that fills the tree also names its loop variable `statType`, which reads like a typo for "satellite type". Neither problem changes behaviour, but both make the code harder to read and easy to misread. The form should keep behaving exactly as it does now, with the redundant local removed and the loop variable spelled so that it matches the satellite enum it iterates over.

In `selectTreeList_AfterFocusNode`, the handler declares `node` by casting `e.Node` to `TreeListNode`. `e.Node` is already a tree-list node: the handler reads `e.Node.Level` directly, just below. The local is used only once, to get the name for the `TB_SatInfo` query through `node.GetValue(0)`. I can call `e.Node.GetValue(0)` there instead and drop the local. This keeps the rest of the handler the same, including the try block that clears the details pane when something fails and the `EscapeSql` call around the name. One detail matters for the edge case. If the `as` cast could ever give null, the old code would already fail at the earlier `e.Node.Level` access with a null reference, which the try handles by clearing the pane. Using `e.Node` directly fails at that same `e.Node.Level` access in the same situation. Both paths still end up clearing the pane, so nothing changes that the user can see.

In `LoadSatList`, the loop over `satEnum` values uses `statType`. I am renaming it to `satType` everywhere it appears. That covers the foreach declaration, the `(int)` cast in the `SatType` query, and the `typeTran[...ToString()]` lookup that builds the parent node's caption. The variable is local to the loop and no field or other member refers to it, so the rename can't reach outside the method. The query text and the translation key come out the same as before.

Neither edit changes behaviour, so there is no logic to add tests for. A quick manual check is still worth it. I will open the wizard and confirm the tree groups satellites under the translated type captions and respects the `names` filter. Checked state should still come from `satIDList`. Focusing a child node should still fill `infoMemoEdit`, and focusing a top-level type node should not query satellite details.